High-velocity weapons cannot use their HV full-burst attack modes, HVNarrowFullBurst and HVWideFullBurst, because the mode-validity check reports these modes as unavailable for every weapon. HV weapons should be able to select their HV full bursts. Non-HV weapons should still be barred from them.

The mode check starts with r = false for a high-velocity weapon asked for SingleShot, NarrowBurst, WideBurst, NarrowFullBurst or WideFullBurst. The else-if then sets r = false for SingleShot, HVNarrowFullBurst and HVWideFullBurst with no check on IsHighVelocity. So an HV weapon that falls past the first branch with an HV full-burst mode is still refused. The HV modes end up unusable by anyone, including the weapons they exist for.

The smallest fix keeps the structure and adds a condition in the second branch: refuse the HV full-burst modes only when !this.IsHighVelocity. SingleShot stays refused unconditionally there, as it is now. I am not reordering the branches or splitting the HV and non-HV cases into separate blocks, because the first branch already covers HV weapons and only the HV-mode part of the second branch is wrong. Tests should check that an HV weapon accepts both HV full-burst modes and that a non-HV weapon rejects them. They should also confirm that SingleShot stays rejected for both kinds of weapon. What happens in the final else branch is unchanged.